The audit trail log view breaks in two cases. It closes when a modification is announced without a property name, and it can fail when the lookup by handle returns nothing. It should stay open and keep showing the right log, including one that sits in a sub folder, after a device type change.

When the object handed in is not an `HmiAuditTrailLog`, the view asks the audit trail log manager for the collection under `log.Handle` and takes element `[0]`. An empty result throws at that index before the type check that follows can reject it. I switch to `FirstOrDefault()`, which needs `System.Linq`. An empty lookup then yields null, and the existing type check already rejects null and non-log objects in one place. I prefer this to adding a separate count check. A sub folder log after a device type change likely reaches this path, but that still needs a look.

In the change handler, `e as ObjectChangedEventArgs` quietly gives null for a plain `HmiObjectEventArgs`. The code after it then probably treats that as a reason to close the view. The try/catch around it can never fire with `as`. A direct cast makes the mismatch throw an `InvalidCastException`, which the existing `SystemException` catch handles. What that catch does needs checking, so that it really leaves the view alone.

Tests should raise `ObjectModifiedEvent` on the folder with bare event args and assert the view is not disposed. They should also put a log in a nested folder, change `DeviceType`, and assert that the editor still has that same log selected.